The J19 tween test adds a UI Image to a panel only so the colour tween has somewhere to write. That ties the test suite to the UnityEngine.UI assembly, which the stubbed engine the tests run on probably does not provide. The test should check the same move and fade behaviour using only core engine types.

Today J19_TweensMoveAndColourOnTheLoop adds an Image to the panel. It starts the fade with a callback that sets img.color, then asserts on img.color after StubHost.Frame(0.25f) and after StubHost.Run(0.75f, 0.25f). The Image plays no part in the behaviour under test. It is only a sink for the colours the tween hands to the delegate. Bringing in a UI component just for that is probably what keeps the test from running against a stub engine without UI types. I could add an Image to the stub instead, but that grows the stub for no benefit. So I will use a local Color that starts at Color.white, let the lambda capture it, and assert on it directly. The using for UnityEngine.UI then goes.

The checks stay the same. A quarter second into a half-second fade from white to (0, 0.5, 1, 0) must give (0.5, 0.75, 1, 0.5), and the final colour must equal fade.end. Since the closure writes the local, the assertions see exactly what the tween delivered. Nearby tests probably need similar trimming to fit what the stub supports, such as reading rotation through localRotation.eulerAngles and collecting audio sources with GetComponentsInChildren.